The friend action panel now groups its buttons: the "send friend application" button sits under an add-friend operate bar, and the agree and neglect buttons sit under an apply-friend operate bar. The friend UI tests still tap and look for these buttons directly under the panel, so they no longer find them. The tests need to address the buttons where they now live. They should also confirm that when an incoming application is shown, the send-application button is not offered next to agree and neglect, so the two modes cannot quietly overlap.

The tests drive the game through text commands. `game.Do("tap ...")` takes a path built from the `Action` prefix plus a button name, and `game.Shows(...)` checks that a path is on screen. Right now they use `Action + "sendFriendApplyBut"`, `Action + "agreeFriendApplyBut"` and `Action + "neglectFriendApplyBut"`, which assumes the buttons are direct children of the action panel. In the reorganized panel the send button is under `addFriendOperateBar` and the agree and neglect buttons are under `applyFriendOperateBar`. The old paths probably match nothing now, so every tap and every `Shows` on them fails. The panel description check, `addFriendOperationDescribe "向他发送好友申请"`, is still a direct child and can stay as it is.

The fix is to put the bar segment into each path. I could instead loosen the lookup so it matches a button name at any depth. That would hide exactly the structural fact the tests should follow, and it would also need changes in the harness, not just in this file. Full paths keep each tap unambiguous and show which bar is meant to be active in each scenario.

Grouping the buttons creates a new risk: both bars could be visible at once. If a peer's `followUReq` arrives while the add-friend bar is still up, the player might see the send button beside agree and neglect. So in the scenario where the peer applies and we neglect, I will assert, right after the agree button appears, that `game.Screen` does not contain `sendFriendApplyBut`. Matching on the bare name is deliberate, so the check catches the button under any parent. The same situation comes up in the later re-apply-then-agree flow and in the second test. One check at the first point where the apply bar appears is probably enough to pin the behaviour, but I could add it elsewhere if it proves cheap.

Everything after the taps stays the same: waiting for `followUPush` and `followUApplyPush`, checking relation codes 5 and 1, the "和阿丙成为了好友" and "和阿丁成为了好友" toasts, and the `GetEntityIDIsMyFriend` checks. Only the button paths and the new absence check change. I still need to check whether other tests in the project tap these buttons by their old flat paths.